When audit records are sent, the local flagging step marks every audit row still at 'N' as synchronized, including rows written after the send began that were never transmitted. Those rows are then skipped forever. Only the records actually sent should be flagged as synchronized.

Today EnviarAuditoria walks rmAuditoriaDAO.TodosRegistros(" WHERE sincronizado = 'N'") and sends each row through TabAutoria. If every send succeeds, it calls AtualizaSincronizacao(tran_local), which runs a blanket UPDATE of auditoria setting sincronizado = 'S' wherever it is still 'N'. The UPDATE re-evaluates that condition when it runs, not when the rows were read. Any audit row inserted locally while the loop runs gets flagged without being sent and is lost to synchronization.

I will tie the flag to the rows actually read. I collect each obj.auditoria_id during the loop and change AtualizaSincronizacao to take an id and filter on auditoria_id = @id, with a typed int parameter, still inside tran_local. I prefer this to capturing a maximum id or timestamp, because nothing in the code guarantees ids are assigned in commit order. It costs one UPDATE per record, which seems acceptable. I add the id before TabAutoria is called, but no flagging happens unless resultado stays true, so a failed send still flags nothing. I still need to check for other callers of the old parameterless signature. A test should insert an 'N' row after the read and confirm it stays 'N' while the sent rows become 'S'.